Many source files carry using directives for ZvitInterface sub-namespaces that nothing in them references anymore. This clutters the headers, triggers unused-using warnings and hides real dependencies. The stale imports should go without changing any behaviour, so each file lists only the namespaces it actually uses.

In the file for the correspondence journal, in namespace EvreTix.CorrespondenceJournal, the header imports ZvitInterface.DocFlow.AutomaticProcessing, ZvitInterface.MessageInterface and ZvitInterface.CallBacks. The automatic-processing types the file relies on probably come from ZvitShared.AutomaticProcessing, its Processors and Settings sub-namespaces, which all stay. So those three ZvitInterface imports look dead. The same kind of leftover shows up across many other files, for example ZvitInterface.DocFlow.SinkBus, ZvitInterface.Tools and ZvitInterface.HBTag. I'll treat this as one sweep rather than editing files one at a time.

I'll drop only directives the compiler and IDE report as unused. I won't reorder or regroup the rest, because reshuffling would just add noise. One risk needs checking: a removed namespace could still be the one that supplies an extension method or resolves an ambiguous type name, and the compiler would then bind to something else. A clean build of every affected project is the real test. After that I'll confirm no new unused-using warnings appear and no call now binds to a different overload.